The obsolete overload of EnsurePostalCodeinCorrectFormat picks a formatted candidate by comparing the mask of the typed code with the candidate's mask, not the found city's code. So it can return a candidate whose shape disagrees with the real city code. Only a candidate whose city code actually matches its mask should be accepted, so callers get a correctly formatted postal code.

Right now the method sets postalMask to the shape of the typed code. For each candidate tuple it looks up cities, computes cityMask from cities[0].PostalCode, and then tests postalMask == tuple.Item2. That test never looks at the city. Any candidate whose mask happens to equal the typed shape wins as soon as some city is found, even if the city's code has a different shape. cityMask is computed and then used only as the output. The fix is to compare cityMask with tuple.Item2, so a candidate is accepted only when the looked-up city's code really has that candidate's mask. postalMask still starts as the typed shape, and on a match it becomes cityMask. The fallbacks stay the same: the first candidate, or the typed code.

The summary comment has to be reworded to match the new rule. A test should use a typed code whose shape matches a candidate that finds a city with a different shape, and check that this candidate is no longer returned. It should also check that a candidate with a matching city is returned with the city's mask.